The shell tests press the Back button by clicking a hand-picked point near its top edge, because the weather widget covers its lower part. One popup test skips the button altogether. Tests should press Back the way a user would, robust to layout changes.

Right now Back() in the shell test reads the world corners of the Back RectTransform and clicks the horizontal middle, 15 units under the top edge. The offset exists only because the weather widget sits over the bottom of the button, so the point is a guess about layout that can break whenever the widget or breadcrumb bar moves. The breadcrumbs test repeats the same arithmetic. The popup test is worse: it calls MenuMgr.NavigateTo("ClosePopup") directly, so it never checks that the button is reachable or wired up.

I'd rather ask Engine to click the GameObject itself and let it find a reachable spot, instead of tuning the offset. The click still goes through the same hit-testing, and I keep Assert.True on its result, so a fully covered button still fails the test. All three tests get the same one-line call. They should still show Back reaching "/home" and closing the popup.